Rototraslazione_Matrice_Grayscale_8bpp can read past the end of its source buffer. When a destination pixel maps exactly onto the last row or last column of the source, the position passes the bounds check, but the bilinear blend still reads the neighbour one pixel beyond that edge. For example, an identity transform (no rotation, no shift) reads outside the image when it copies the final row and column. The routine should produce the correct edge values and never read outside the rows × columns source.

Today each destination pixel is mapped back to a source position (num13 for the row, num14 for the column). The bounds test rejects positions below 0 or above count − 1, so a value exactly equal to righe_delle_matrici − 1 or colonne_delle_matrici − 1 passes. The code then floors that value into num17 or num18 and reads num17 + 1 and num18 + 1. On the last row, that +1 index lies past the buffer; on the last column, it lies past the end of the row. An existing comment already admits this. The interpolation weight on that neighbour is zero, so the result would be right, but the memory is still read.

I don't want to tighten the bounds test to strict inequalities, because that would blacken exact-edge pixels and break an identity copy. I'd rather clamp the floored index to count − 2. The block then ends on the edge, and the fractional weight, num14 − num18 (and its row counterpart), becomes 1, which puts all the weight on the edge pixel. Interior positions are unaffected because their floor is already ≤ count − 2. The cost is a new precondition: at least two rows and two columns. Otherwise count − 2 wraps as an unsigned value. The doc comment must say this instead of "at least one". I'll also replace the stale comment near the bounds test with one that explains the clamp.

A plain test can't catch an over-read that lands in owned memory. So the test should place a 5 × 5 source so that it ends right where a PROT_NONE page begins, using mmap and mprotect. It then runs the identity transform and asserts the destination equals the source byte for byte. Any read past the end of the source would fault.